The only test that closes an investigation from its summary page sets up the whole closure checklist inline. I'm now adding dashboard tests for the status chart and the table a chart slice filters, and they need a mix of open and closed investigations. They should not have to copy that long setup. Please make "an investigation that meets the checklist, closed from its summary by its lead" something any investigation page test can get in one step. The existing close-and-reopen test should keep checking the same behaviour.

Today ChecklistMet_ClosesFromTheSummary_ReopensAndStaysListed does everything itself. It signs in and keeps the admin. It creates the investigation and adds an incident event. It puts admin.UserId on the team through IInvestigationToolbarUiService and opts the comet factor out with a justification. It saves BackgroundInfo, Summary and CompletionDate through UpdateInvestigationByFieldAsync. Then it renders Summary, clicks "Close investigation" and waits for the store to show status "CLS". The new status tests need exactly this, once per closed investigation, so copying it would spread a fragile checklist over several files.

I'll move the sequence into the shared base that the investigation page tests derive from, probably InvestigationPageTests. It sits beside CreateInvestigationAsync, which it builds on, and takes just a name. The base has no signed-in user object, so I won't rely on the caller's admin. I'll read the lead from the stored investigation's "userId" and put that user on the team. That matches "closed by its lead" and works whoever created the investigation. The helper returns both the id and the still-rendered Summary component. The old test needs the component to click "Re open investigation" afterwards, and other callers can ignore it.

The doc comment says the approval workflow is off. I still need to check that this really is the default in these tests, because otherwise the close would not land on "CLS" and the wait would fail. The field values go through JsonSerializer, including the nullable DateTime. This moves System.Text.Json, the Summary component namespace, InvestigationUserModel, AutoSaveFieldModel and the DI extensions into this file's usings. The old test's file drops the usings it no longer needs. Callers still have to sign in before calling the helper, since it does not sign in.

Tests should pin two things. First, the reworked close-and-reopen test still finds the investigation in GetAllClosedAsync and sees it return to "ACT". Second, the new dashboard tests see a Closed slice alongside ACT, a chart total that grows by three, and slice filtering that hides the closed row until the filters are cleared.